The task-sequence side of the plugin information manager still refers to `FeatureType` and `MIKResult` under the old `IXVEVO.Server.MIK.SDK` namespace. The SDK types now live under `IXVEVO.Server.MIK.SDKCore`, and the rest of the UI already uses that namespace. This affects creating, modifying and reading back SecurityState task-sequence policies, which no longer line up with the `mikCore` instance they are called on.

These calls should use the same SDK types as the baseline manager and the plugin helpers. Saving, editing and retrieving task-sequence policies should then build and behave exactly as before.

Today the code saves each supported feature in one of two ways. For an edit it calls `mikCore.ModifyTS`. For a new policy it calls `mikCore.CreateTSPolicy`, which also hands back a `tsPackageId`. Retrieval goes through `mikCore.RetrievePluginSettings` for each entry of `SupportedFeatureList`. Every one of these calls passes `IXVEVO.Server.MIK.SDK.FeatureType.SecurityState` and compares the result with `IXVEVO.Server.MIK.SDK.MIKResult.NO_ERROR`.

The rest of the UI now imports `IXVEVO.Server.MIK.SDKCore` and gets `MIKCore`, `FeatureType` and `MIKResult` from there. That includes the new `CommonInformationManager` and `PluginHelper`. So these fully qualified references point at the old namespace and no longer match the types `mikCore` works with. The cause is purely the namespace move.

I will keep the fully qualified form and only change `SDK` to `SDKCore`. A using directive would also work, but the explicit names keep the edit small and avoid any ambiguity if the old namespace still exists somewhere in the build. I still need to confirm one thing: that `SDKCore.MIKResult` really has a `NO_ERROR` member, because `PluginHelper` compares against `MIKResult.SUCCESS` instead. If only one of those exists, the comparisons here must follow it.

The behaviour stays the same. A failing call sets `retval` to false and adds the policy name to `failedPolicies`, and the loop carries on with the remaining features. Retrieval likewise keeps going past a failing feature.

Other files may still name the old `SDK` namespace and need a look. A test should pin down a full round trip for SecurityState:
- create a task-sequence policy and get a package ID back;
- modify it;
- read the settings back unchanged.

It should also force one feature to fail and check that the failure appears in `failedPolicies` while the other features are still saved.